When a character wears a top but one sleeve slot is empty, the code that links the top to its two sleeves fails, because a missing sleeve gives no holder. It should cope with this. Tops without both sleeves should still be handled correctly, and full sets should stay linked as a group.

Today, after creating the holder for the top, the code calls CreateSpineItemHolder for "left_sleeve" and "right_sleeve". It then sets the attached list on all three holders without checking them. When a sleeve slot is empty, CreateSpineItemHolder gives back no holder. Setting sleeveLeft.attached or sleeveRight.attached then fails on a null reference. Even when the null sleeve is only inside a list, the set would hold a missing entry. I'll guard the linking so it happens only when both sleeveLeft and sleeveRight exist. I'll use Unity's object truthiness, which also catches destroyed objects. I'm choosing this over linking only the sleeves that are present. A half-set link would make the top drag a single sleeve around, and the item is meant to move as a three-piece group.

In the one-sleeve or no-sleeve case, the top's holder stays unlinked, and any sleeve holder that does exist stays unlinked too. The early return is unchanged in both branches. I should still check the code that reads attached, to confirm it copes with a holder whose attached was never set. A test should set up a character with one empty sleeve slot and check that setup completes without an exception. It should also check that a full set still has each holder linking to the other two.